The Ebx timeline and ECS type classes in the Sdk.Ebx namespace need to build cleanly against the current EbxClassMeta and EbxFieldMeta attribute signatures. Their metadata arguments carry casts that do not fit those attributes. Some TypeInfoRef fields are also initialised with a type from the wrong namespace. Every affected type should compile and keep exactly the same metadata values, offsets and defaults.

Right now every EbxClassMeta usage wraps its first three arguments in casts: (EbxFieldCategory) for the category, (global::System.Byte) for the alignment and (EbxClassFlags) for the flags. EbxFieldMeta casts its type and flags arguments to (EbxFieldType) and (EbxFieldFlags). Casting a class-level category to EbxFieldCategory already looks off. I still need to confirm the attribute constructors' parameter types, but most likely they take plain integral values, and these enum casts either fail to resolve or pick no valid overload. Separately, _EventAssetRef and _TypeInfoRef are declared as global::Sdk.Ebx.TypeInfoRef but initialised with new global::Sdk.TypeInfoRef(). That type does not match the field type.

My fix is to pass bare integer literals for the class meta arguments and for the field type and flags. I keep the (global::System.UInt32) cast on field offsets so the offset overload stays unambiguous. I also point the initialisers at Sdk.Ebx.TypeInfoRef. The numbers themselves must not change: 48/8/64, 16723 at offset 88, and 16416 with alignment 4 on EventDelay. The same pattern probably repeats across the rest of the type files, so all of them need the same treatment. A test should compile these types and check that reflecting the attributes gives back the same category, alignment, flags, field type, offset and FieldIndex values. It should also check that new instances get a non-null TypeInfoRef default.